The code that matches a shop article to a Wawi article by its note (Hinweis) is hard to read. The note is split into tokens and each candidate article gets a score from its property values, but the local names give no hint of this: the split result is called `arr`, the score table `value`, the loop variable over candidates `a`, and the loop variable over tokens `s`. I want this block to read clearly, with names that say what each thing holds, so the matching rules can be followed and reviewed. Its behaviour must not change.

The block splits `artikel.Hinweis` on comma, semicolon, hyphen, space, colon and equals, dropping empty entries, and returns early if no tokens are left. For each candidate in `artikels` it loads the `TEigenschaftKombiWert` rows for the candidate's `EigenschaftKombi`. It compares every token with each property value definition name, using `MyStringComparer` with `IgnoreCase` set, adds each correlation to `specialMatch`, and counts correlations approximately equal to 1.0. If that count equals the number of tokens, the candidate is taken at once and `LoadMapping` is called. Otherwise the candidate's summed score goes into a dictionary. After the loop, a single entry is taken even if its score is 0. With more than one entry, the highest score wins only if it is at least 0.7.

None of this is wrong. The problem is that the names hide it. `value` reads like a single number, yet it is the candidate-to-score dictionary. It is also easy to confuse with the property values being compared. `arr` and `s` say nothing about being the note's tokens. `a` is too short to follow across a loop body this long, where it sits next to `artikel`, the article being resolved. The comments already speak of tokens, candidates and scores, so I am renaming to match them: `tokens`, `candidate`, `token` and `scores`.

I am limiting this to renames. The code also suggests larger clean-ups: creating the `MyStringComparer` once instead of per token, pulling the scoring into a helper, or calling `result.First()` only once. Each of those changes structure, and some could change evaluation order or allocation, so they belong in a separate change. Keeping this to renames means it can be checked by reading alone. The literal values 0.7 and 0.0001 and all the conditions stay exactly as they are.

The edge cases to keep are the ones the comments describe. A note made only of separators returns without touching the article. A candidate whose property values come back null is still added, with a score of 0. A lone candidate is accepted whatever its score. A best score below 0.7 leaves `WawiId` as it was. The exact-match shortcut compares against `tokens.Length`, so repeated tokens each need their own exact match. All of these depend only on control flow, which I am not touching. These names are locals inside the method, so nothing outside it refers to them. I only need to catch every use within this block, including the `OrderByDescending` over the dictionary and the `First().Key.Id` lookups.

A test should pin the current behaviour so the rename can be shown to be neutral. A note such as "Red, XL" should resolve to the candidate whose property values match both tokens exactly. A separator-only note should leave `WawiId` unchanged. A single candidate should be chosen even with a score of 0. With several candidates, a best score below 0.7 should keep the old id, and a score of 0.7 or above should select the top candidate. Running that test before and after the rename should give the same results.